The colour-definition code for the gradient brushes is hard to read. Every channel value passed to `Color.FromRgb` and to `OBRINIXTool.ConvertColorFromThemeLightToDark` carries an explicit `(byte)` cast, even though the values are plain literals between 0 and 255. The lines are long and the actual RGB triples are buried in repetition, which makes palette edits and reviews error-prone. I want these definitions written so the colour values stand out. The same should happen in the sibling colour files that follow this pattern. Every rendered colour in both light and dark themes must stay exactly as it is.

Today each brush, such as `colStart`, `colPur`, `colPin`, `colOra` and `colYel`, gets two gradient stops at offsets 0 and 1. The code picks the stops by checking `AppSettingMgr.GetInstance().GetApplicationThemeMode()` against `ApplicationThemeMode.Light`. In the light branch the channels go straight into `System.Windows.Media.Color.FromRgb`. In the dark branch each channel first passes through `OBRINIXTool.ConvertColorFromThemeLightToDark`. The yellow brush is the exception: its dark stops are given directly, as its comment says. Every literal in all of these calls is wrapped in `(byte)`.

Those casts add nothing. In C#, an integer literal of type int converts implicitly to byte when its value is a constant that fits in the byte range. Every literal here is between 0 and 255. That includes `000` in the yellow dark stop, which is simply zero. So `FromRgb(145, 219, 207)` binds to the same byte parameters and produces the same colour as the cast version. The fix is to drop the casts and nothing else. I am not reorganising the brushes, pulling the triples into tables, or merging the theme branches. Those would be real refactors with their own risk. This task is only about making the existing lines readable.

The one place I need to be careful is `ConvertColorFromThemeLightToDark`. Its return value feeds `FromRgb`, so it must yield a byte. I still need to check its parameter list. If it takes a single byte parameter, the constant conversion applies and nothing changes. If it has overloads, for example one taking int and one taking byte, then an uncast literal would resolve to the int overload. That could silently run different conversion logic. If I find such an overload, I keep the casts in the dark branches. I confirm this before touching those calls.

The same cleanup belongs in the companion files that use this pattern. The other brush file has lighter pastel values, and the hour-based `SolidColorBrush` table writes the casts as `(Byte)`. The reasoning is the same in both: every value is a constant in range, so removing the cast is neutral. I should leave everything else exactly as it is. That covers the gradient offsets, the `StartPoint`/`EndPoint` settings, the yellow brush's direct dark stops, and the comments. Keeping the edit purely cosmetic makes review easy: only the casts change, and any changed number is a mistake.

There is one more edge to watch while editing by hand. A typo that pushes a literal outside 0 to 255 would be a compile error, just as it already was with the constant `(byte)` casts. A typo that changes a digit within range would compile cleanly and shift a colour. So I review the values line by line against the old cast-wrapped ones.

For verification, a test should build each brush under both the Light theme and the non-Light theme. It should then assert the exact ARGB value of every gradient stop and its offset, and the same values should hold before and after the cleanup. For the dark branches, the expected values come from running the light literals through `ConvertColorFromThemeLightToDark`. The yellow dark stops should match their direct literals. For the hour brushes, asserting the colour for each hour range is enough. It probably also makes sense to check that hour 24 still returns the same brush as hours 0 to 2.